The wrapper exposes a by-id way to read an Axis action's value (GetAxis taking an int action id) that should no longer be part of the class. Reading axes through it is not wanted, and the class's remaining axis accessors should keep working unchanged.

Today the GetAxis(int actionId) wrapper invokes the native method held in NativeMethodInfoPtr_GetAxis_Public_Single_Int32_0 through il2cpp_runtime_invoke. It passes a pointer to actionId, raises any native exception, and unboxes the result as a float. Nothing in the wrapper checks the handle first, so it fully depends on that lookup succeeding. I probably want this overload gone because it either clashes with another definition of the same signature or relies on a handle that is not dependable, but I still need to confirm which.

I will delete the method and leave the neighbouring accessors alone, such as the raw-value reader that takes an action name. I also need to check whether the static field and its lookup in the type initializer are still used elsewhere. I need to find every caller of GetAxis with an int argument, because those callers will stop compiling or will silently bind to another overload. A test should confirm that the class builds without the overload and that the name-based axis reads still return values.